Setting the initial password over SSH hangs forever when a device keeps refusing the password: the thread never finishes and the console stays occupied, so a retry with a good password cannot succeed. Failures there are also swallowed silently. And any SSH host key is accepted; a changed key from a known address should be refused.

In the first-boot dialogue, after the first prompt, the loop keeps reading what the device says and answering until "An administrator account was successfully created" appears. A password the device rejects just brings another prompt, so the loop never ends. I will cap it with a counter, Answers, so the loop stops after ten passes, which leaves time for a device that is slow but willing. The catch currently only sets WasOffline; I will keep that and also raise OnError and write to ErrorLog with "SSH Set Initial Password Error", so the user learns why nothing happened. The host key handler here sets CanTrust to true unconditionally. I will call a shared static IsHostKeyTrusted on NvxDevice, keyed by IP address.

It keeps the first key each address shows in this run and refuses a different one later. The other SSH and SFTP clients, including the firmware upload and the console window, need the same check. A restore probably regenerates the device's key, so the restore path must forget the stored key. A test should send a password the device refuses, then a good one, and check that login still succeeds.